The button and SPM image scripts no longer build against the current code base. The SPM data types are now reached without their old namespace, and another type named `Button` is now visible where these scripts expect Unity's UI `Button`, so the `Button.ButtonClickedEvent` fields no longer resolve. The UI scripts, including BaseButton, BaseSPM, the Gallanex buttons and ScrollButton, should compile again with no change in behaviour. The click, enter, exit, down and up events already wired in the inspector must keep working, because every menu depends on them.

BaseButton imports the `SPMData` namespace and declares its locals as `SPMData.SPMData`, meaning a class that shares its namespace's name. It does this in two places: the path that loads an .spm file through `SPMFileLoader` from `Environment.CurrentDirectory + "/SPM/"`, and the path that fetches data through `NeXAS_ResourceList.GetSPMData` with `NeXAS_VisualManager._SPMIndexDict`. The SPM types now appear to live outside that namespace, probably at top level or under the already imported NORVIRIX. That means `using SPMData;` has nothing to import, and the qualified `SPMData.SPMData` no longer names anything. The fix is to drop the import and write the type simply as `SPMData`. The same `SPMData.SPMData` declarations exist in BaseSPM's `LoadSPMData` and in its two resource-list paths, so BaseSPM needs the same edit.

The second break concerns the serialized event fields. `m_Enter`, `m_Exit`, `m_Down`, `m_Up`, `m_OnClick` and `m_OnClick_Right` are declared as `Button.ButtonClickedEvent`, and `SetClickEvent` takes that type as well. These used to resolve through `using UnityEngine.UI;`. A different `Button` now probably comes into scope, perhaps through NORVIRIX or as a global type. That makes the short name ambiguous, or makes it bind to a type that has no `ButtonClickedEvent`. I still need to check where that type comes from.

I could add a file-level alias mapping `Button` to Unity's type. However, that would hide the other `Button` throughout the file, and it would have to be repeated in every affected script. Writing `UnityEngine.UI.Button.ButtonClickedEvent` in full is more verbose, but each declaration then names its type without depending on what is imported. I will apply it the same way in GallanexButton1, GallanexButtonObject, GallanexSaveMask and ScrollButton. ScrollButton also imports `Aonatsu`, which I expect no longer resolves, so that import goes too.

Inspector data is the main risk. Unity matches serialized fields by name and type. The field names and the `FormerlySerializedAs` attributes stay as they are, and the type is the same class written in full. Existing prefabs and scenes should therefore keep their persistent listeners. `SetClickEvent` keeps the same public parameter type, so callers that pass Unity's event object should still compile. A caller that relies on the short `Button` name will hit the same ambiguity and needs its own fix. Nothing else in BaseButton changes: the scale handling and the `directNum` branches that pick page data are untouched.

To check the work, I will first confirm that the whole project compiles. Then I will open an existing menu prefab and confirm that its enter, exit, down, up, left-click and right-click events still list their targets and fire when used. Finally, I will check that a BaseButton or BaseSPM loaded from a loose .spm file and one loaded through the resource list still show the same first page and animate as they did before.